Several identifiers in the equipment code are misspelled. The basic-info field on game and server equipment is called `m_baisc` instead of `m_basic`. The resolve flag is `m_can_reslove`. The id helper in EquipmentModel is `LevelTypelToId`. Every forge and hero equipment view carries these typos, which makes the code harder to read and search and easy to type wrong. The names should be spelled correctly everywhere. Equipment name, icon, description and quality icon must keep showing exactly as they do now on the forge, forge pack, others-equip brief and hero select views.

ForgeForgingDetailsView fills in two pages from the GameEquipment passed in hash_param under "game_equip". One is the normal forging details page and the other is the soul forging details page. Each sets the title text from the basic block's m_name and the equip icon from its m_icon_name. That block is reached through the misspelled `m_baisc`. EquipmentModel builds it in GetGameEquipment. When it parses a server equipment, it copies the block onto svr_equip and sets m_quality_icon from the level. The spelling comes from the field declarations, probably on GameEquipment and HeroSvrEquipment, which still need a look.

I want a real rename, not an alias property or a partial fix. An alias would keep both spellings alive, and the typo would go on spreading into new code. So I rename the field at its declaration and update every reader and writer in the same pass. In this file that means the two page setup methods. Elsewhere it covers ForgeOthersEquipBriefView, ForgePackView, HeroSelectEquipView, ForgeView and EquipmentModel itself. While I'm at it I also fix `m_can_reslove`, which ForgePackView reads for the resolve status toggles, and the `LevelTypelToId` overloads, including the call from one overload to the other. Any remaining caller of the old names fails to compile, so the compiler does the searching for me. I still need to grep for string-based or reflection-based access to these names, and check for serialized assets that refer to them, since the compiler won't catch those.

Runtime behaviour should not change. The same values land in the same widgets. A useful check is to open both details pages for a normal and a soul item and confirm the title and icon still match the item. For LevelTypeToId, a test should confirm it still returns type * 100 + level and round-trips through IdToLevelType.